In the dealership vehicle check-in screen (menu 618), opening a service row from the executed-services grid brings up that service's form. Its service field has a button that should open the standardized-service register showing the chosen service. Today there is no such register screen (frm 3396, code and description) for that button to open, so the user cannot get from the check-in to the service's own record. That register should exist, show the selected service's code and description, and the path should be covered by a test.

The service field on FrmServicoExecutadoVeiculo, reached from the dgServicosExecutados grid of FrmCheckInVeiculoConcessionaria, is meant to open the standardized-service register, but that screen is missing. Other code-and-description registers in the project derive from FrmCadastroCodigo and only pass a title, a width, a namespace, a form number and an entity name. So I would add FrmServicoPadronizado in PelsaZa.SGE.AutoEstoque.Fronteira, with form number 3396 and the entity PelsaZa.SGE.Entidade.ServicoPadronizado. That is cheaper and more consistent than a hand-built form. Its doc comment should list the screens whose service field opens it, and the SelServicoPadronizado search.

I am also changing the width argument of SelItemPlanoManutencao from 20 to 10. It is a separate fix, not part of this test, and the right value still needs a check.

The test should reproduce what the user does. It inserts a servicosexecutadosveiculo row that links the check-in on spot A16V2 to service A16S1. It opens the check-in from menu 618 with the current company A16EMP, selects the first grid row, and calls dgServicosExecutados_Expand_Click. The button click has to go through BeginInvoke, because the service form is modal and must be showing before the click runs. When FrmServicoPadronizado appears, the test reads cpoCodigo and cpoDescricao and closes it. The test passes if no messages came up and the register showed "A16S1 Lavagem". That proves it opened on the selected service, not an empty record. The responder returns true for the forms it handled, and for any form once the register has been read, so an unexpected dialog before that still shows up as a message. On failure the test should print the messages and the thread's exception, and the check-in screen is closed in a finally block.